Loading the Quixos settings fails whenever Quixos.cfg sits in a folder that cannot be written, or when another program has the file open for reading. Settings should still load in those cases, since reading them needs no write access. The round-trip test should cover the shared-read case.

Load currently opens Quixos.cfg with FileMode.Open and nothing more. That defaults to read/write access and sharing for reading only, so it throws if the folder is read-only, or if another handle is open on the file without sharing write access, even one that only reads. Load only deserializes, so I will request FileAccess.Read. Once that is in place, a file that other programs have open for reading loads fine, and one that another program has open for writing still throws. The comment needs rewording to match. I am not changing the sharing mode that Load itself grants to others, because nothing here calls for it.

In Save, WriteObject can throw, and then Close is never reached, so the handle stays open until it is collected. I will move Close into a finally block. The round-trip test should wrap Load in a FileStream that holds Support.strCfg open for reading with FileShare.Read. That pins down that Load asks only for read access. With the old read/write open, the test fails.